When a load case produces no displacement at all, the deformed-shape view breaks: the node positions come out as infinite or NaN. A model with zero displacement should simply render in its undeformed geometry, with no invalid coordinates.

Right now the deformed positions are computed by adding each node's Ux, Uy and Uz, divided by the value from GetMaxDisplacement(loadCaseNo), to the unit-converted global coordinates. The existing comment already admits that a maxDisp of zero gives infinite or NaN positions. Dividing a nonzero displacement by zero gives infinity, and 0/0 gives NaN. That is exactly the fully rigid or unloaded case, where every displacement is zero. Those values then go into the Vec3d list and the graphics state gets garbage.

I'll guard right after fetching maxDisp. If it equals zero, I set it to 1. Every displacement is zero in that case, so any nonzero divisor leaves nodes at their original coordinates. I prefer this to skipping the deformation branch or adding per-node checks, because the loop stays untouched. I also need to update the comment about zero maxDisp to say nodes stay undeformed. A test should feed a load case whose displacements are all zero and check that every output coordinate is finite and equals the converted node coordinate.